The print preview has three related bugs. The page count shown in the print panel stays stale when the document finishes computing its pages, when the start or end of the print range changes, or when a custom range is switched off. The printer status check fires almost continuously instead of every two seconds. And the status line never hides when the printer has nothing to report, so it shows a meaningless "None". The count should follow the current range, the printer should be polled every two seconds, and the status line should disappear when the queue is idle.

The view model raises a change notification named "PrintCount" in four places: after `ComputePageCount` completes, in the `StartingPage` and `EndingPage` setters, and when the custom range flag is turned off. The count the panel shows is probably the `PageCount` property, so nothing bound to it ever hears about these changes and the displayed value stays frozen. I'll raise "PageCount" at each of those sites. I still need to confirm that `PageCount` is the property the view binds to and that no binding actually uses a "PrintCount" name.

The timer interval is built with `new TimeSpan(2000L)`. That constructor takes ticks, so the interval is 2000 ticks, about 0.2 ms, when 2000 ms was meant. The `DispatcherTimer` therefore fires the printer check on nearly every dispatcher pass. `TimeSpan.FromMilliseconds(2000)` states the unit directly and avoids doing tick arithmetic by hand.

In the tick handler, the status text comes from `QueueStatus.ToString()` and is compared with "0". Calling ToString on an enum gives the member name, so the zero value comes out as "None" and the comparison never matches. As a result `PrinterStatus` is never cleared. The smallest fix is to compare with "None" and update the comment to match. Comparing the enum value directly would be sturdier, but I'll keep the string form the method already works with. One edge case: a combined flags value renders as a comma-separated list, and that should still show as text, which it does.

Tests should check three things. Changing `StartingPage` or `EndingPage`, or clearing the custom range, raises PropertyChanged for "PageCount". The timer interval is two seconds. An idle queue leaves `PrinterStatus` null, and any other status sets it to text.